In Spider's animationSpider coroutine, the local that sets how far the body bobs is called alpha. That reads like a transparency value, but it is a vertical offset that shrinks each bounce. The name should say what the value is, so the bounce is easy to read and tune.

animationSpider starts a local float at 30. On each of six passes it raises bodySpider's localPosition.y by that value, waits 0.05 s, lowers it by the same value, and waits again. It then subtracts 5, so the bounce dies down: 30, 25, 20, 15, 10, 5. After the loop the web renderer turns on. The value is a distance, but it is named alpha. Alpha means opacity in Unity and elsewhere, and GameState really does use an alpha for colour fades. I am renaming it to amplitude, which matches how the value is used. The same kind of pass is going through SubScore and GameState, where max and maxScale become scale.

This is only a rename inside one coroutine. The starting value, step, loop count, waits and the order of moves all stay the same. The name is local, so nothing else needs to change. There is no new behaviour to test. A check that the body ends at its starting y after the loop would still hold.